The WinForms chart's copy-to-clipboard and byte-array capture paths do not build. The metafile clipboard call goes through an unresolved helper, and the capture path declares its format variable as System.Drawing's PixelFormat even though the rendering engine reports its own format type. Callers need both paths working.

Right now the metafile copy calls global::gtawa.agtyd with the window handle and the metafile. That name is unclear, and it does not resolve to anything I can rely on. The obvious target is the project's clipboard wrapper, ElvaRo.Win32Clipboard.SetClipboardEnhMetafile, which takes the same handle and metafile, so I call that. The dispose-before-delete ordering after it stays as it is. I still need to confirm that wrapper has that signature.

In the capture method, m_rd.CaptureToByteArray hands back the engine's ElvaRo.WPF.BindableCharting.PixelFormat. The out parameter, though, is System.Drawing's type. So the local must be the engine type, converted at the boundary. A shared helper, ToImagingPixelFormat, maps None to Undefined and everything else to Format32bppArgb, since both engines emit BGRA rows. Using that helper instead of casting inline keeps GetLastOutputStreamFormat consistent. A test should check that None yields Undefined, that a real capture reports Format32bppArgb, and that the not-ready branch is unchanged.